The Network class is hard to read and maintain because several of its private fields have opaque, meaningless names. These include the per-protocol reply-handler dictionary, the flag that blocks plasma-fusion upgrade requests, the last-send timestamps that throttle the friend, friend-request, friend-recommend and mail list requests, and the cached recommended-friend dictionary. Anyone reading the request methods has to work out what each field means from how it is used. These fields should have descriptive names across every part of the class, with no change at all in runtime behaviour.

The request methods in this part of Network all follow one pattern. Each one stores the caller's CallbackHandler in a dictionary keyed by PROTOCOL, and a later request on the same protocol overwrites an earlier handler that has not been answered. It then builds a ZPacket and sends it. Some methods add state on top of that. The plasma-fusion upgrade request reads a boolean that, while true, logs and returns true without registering a handler. The flag is cleared only after a send that reports success. The friend list, friend-request list, friend-recommend list and mail list requests each keep a float timestamp. If it is above zero and less than ConstantValue.Two has passed since it was set, the method schedules its local callback with Invoke after ConstantValue.Half and returns. Otherwise it stamps the current time before building the packet. The recommend-list callback passes a cached dictionary of CommonFriend.

All of these fields carry long hex-like names. Their purpose can only be worked out from the comments and the call sites. Nothing is functionally wrong, but every read of this code costs effort, and the comments are doing the job the names should do.

I'll rename the fields to describe what they hold. The handler dictionary becomes _protocolHandlers and the fusion gate becomes _isFusionUpgradeBlocked. The timestamps become _friendListSendTime, _friendRequestedListSendTime, _friendRecommendListSendTime and _mailListSendTime, and the cached dictionary becomes _friendRecommendedList. One alternative the code suggests is to leave the backing field alone and route every call site through the existing m_dicHandler property, which already wraps the dictionary. That would fix only one field and leave the declaration as unreadable as before. So I'd rather rename the field and keep m_dicHandler returning it, so callers that use the property don't move.

Network is a partial class spread over several files, and the same fields are used outside this one. The declarations live elsewhere, alongside other opaque fields: the retry watchdogs, the create-character flag, the init class ID, the dungeon-unlimited and arena-ready locks and timestamps. Every reference has to change in the same step or the build breaks. I'll rename those related fields in the same pass so the class is consistent, and lean on the compiler to catch any reference I miss. The string names given to Invoke, such as "CallbackForFriendList" and "CallbackForMailList", refer to methods, not fields. I'm not renaming those methods, so the strings stay valid. Network probably derives from a Unity component, since it calls Invoke. I still need to check that none of these private fields is marked for serialization, because renaming one would silently drop saved values.

The behaviour must come out byte-for-byte the same. Every comparison, constant and assignment order stays as written. That includes the odd spellings like ConstantValue.False == ConstantValue.True and ConstantValue.True == ConstantValue.True. I won't tidy those here, because mixing a cleanup into a rename makes the change harder to verify. Two ordering details matter most and must survive. The throttled methods register the handler before the throttle check and set the timestamp before building the packet. The fusion flag is cleared only when the send reports success.

A test should pin down these existing behaviours. A second friend or mail list request within two time units of the first sends nothing and fires the local callback after a half-unit delay. Passing forceToLoad resets the timestamp and sends immediately. ResetMailListTime allows an immediate mail list send. While the fusion flag is set, the upgrade request returns true without touching the handler dictionary. Each send method leaves the given handler registered under its protocol, visible through m_dicHandler.